The Karamba version detection is hard to read because the local variable holding the located Karamba.gha file is called just `gha`. It reads like the file or the extension rather than a path. The same short, unclear naming shows up elsewhere in the plug-in, which makes reviewing and maintaining the Rhino/Karamba/IFC export code slower than it needs to be. I want these names to say what they hold, so the search and version logic can be understood at a glance. Detection results and export behaviour must stay exactly the same.

The detection routine tries candidate install locations in a fixed order. First it checks the Rhino install folder's Plug-ins\Karamba subfolder, then Plug-ins directly, then Grasshopper\Libraries under ApplicationData, and finally Grasshopper\Libraries under ProgramFiles. The first existing file wins, and an empty string means nothing was found. If a file is found, it reads FileVersionInfo.FileVersion. For versions starting with "1.15", file size alone decides the result: more than 2000000 bytes gives v1_15_Geb, and anything else gives v1_15_Dneg. All of this hangs off one string named `gha`, and nothing in that name says it is a full path that may also be the empty-string sentinel. I'll rename it to `ghaPath` everywhere it appears: the four assignments, the existence checks, the empty reset, the IsNullOrEmpty guard, the version read and the FileInfo length check.

The nested ifs invite restructuring into a loop over a candidate array. I'm deliberately not doing that here. This pass is about names only. Keeping the control flow untouched means the lookup order, the empty-string fallback and the size threshold are provably unchanged, and a later restructure can be reviewed on its own.

The same pass reaches other files. `sam` becomes `analysisModel`, both as locals and as the FindLoadCase parameter. `dot_tol`, which actually holds an angle tolerance in radians, becomes `angle_tol`, and `rupt` becomes `ruptureStress`. The CurveApproximator members get names that describe them: `alg` becomes IsInsideOutline, `akn` becomes IsOnEdge, `aku` becomes AppendPolylinePoints, including its recursive calls, `alx` becomes MaxDeviation, and `akj` becomes ApproximateWithinMaxRadius. Every call site of those internal members has to follow, so I'll rely on a full build to catch any I miss.

Since nothing should change behaviourally, a test should pin down the detection result. Given a Karamba.gha at a given candidate location, the same enum value should come back as before. A 1.15 file just above and just below the 2000000-byte threshold should still map to Geb and Dneg respectively.